Choosing a language at startup fails on current .NET runtimes. SetDefaultUICulture reaches for a private field that no longer exists and throws NotSupportedException. The chosen locale should become the UI culture of the running thread and of any thread started later, without depending on framework internals.

SetDefaultUICulture first checks its argument and then uses reflection to look up a non-public static field, m_userDefaultUICulture, on CultureInfo. If the field is found, it overwrites it. If not, it throws NotSupportedException. That field is an implementation detail and is missing on the runtime we target, so the language setting simply breaks. The framework now offers a public property, CultureInfo.DefaultThreadCurrentUICulture, that covers threads created afterwards. It does not affect the thread that is already running, so I also set Thread.CurrentThread.CurrentUICulture. With that, the UI thread picks up the locale before it builds any more localized UI.

I keep the argument check as it is. The summary comment has to be rewritten to describe the new behaviour, and probably the reflection using directive can go. Callers that caught NotSupportedException still need a look. A test should call the method and assert two things: the current thread's CurrentUICulture equals the locale, and a newly started thread also reports it.